When the polarization image type is set to quad view in the camera settings dialog, auto exposure does not stay usable and a conflict warning can appear. Quad view shows the raw four-angle mosaic, so auto exposure should stay enabled and checked without any conflict warning.

The polarization image type enum currently makes MosaicFourAnglesRaw an alias of Unprocessed, which is 3, while QuadView is a separate value, 4. Quad view is the type that actually presents the four raw polarizer angles, so the name points at the wrong member. Code that uses MosaicFourAnglesRaw to decide whether auto exposure is allowed probably matches only Unprocessed. Quad view then falls through as a conflicting type, which disables or unchecks cbAutoExposure and shows pbAutoexposureConflictImage. I want to fix the alias itself, making MosaicFourAnglesRaw equal to QuadView, rather than add a special case for QuadView in the dialog. That keeps the name meaning what it says.

The catch is that anything relying on MosaicFourAnglesRaw meaning Unprocessed now changes behaviour. I still need to check every use of the alias, including how Unprocessed itself is handled for auto exposure. A test should open the settings in polarized mode and select index 4 in comboBoxPolarizationImageType. It should then check auto exposure, wait briefly, and assert that the checkbox is still enabled and checked and that the conflict image is hidden.